The "previous" and "last" record lookups in the model classes (uploads, jobs, people, friends, messages) never return the right id. Calling LastOrDefault on the Entity Framework query is not supported for store queries, so navigating back or jumping to the last record is broken. These lookups should return the correct id.

Each lookup builds an ObjectQuery. For "previous" it filters with Where("it." + column + " < @key"), orders by the same column, projects the id with SelectValue<int>, and then calls LastOrDefault. LINQ to Entities cannot translate LastOrDefault, so the query throws at execution. The surrounding catch probably swallows that, so callers silently get whatever the catch returns instead of the real neighbour. The "last" lookup, with no filter, fails the same way.

I can insert AsEnumerable() before LastOrDefault. The ordered id query then runs on the server and LastOrDefault runs in memory. I could instead append " DESC" to the Entity SQL order and use FirstOrDefault, which would fetch only one row. But the column string is built the same way in every model, and AsEnumerable keeps each edit identical and mechanical. The cost is that every matching id is streamed to pick the last one. That is acceptable for these tables but worth revisiting.

If no row matches, LastOrDefault on int gives 0. Ties in the ordering column make the chosen id arbitrary. The same edit is needed in every model that uses this pattern, including files I haven't opened yet. Tests should pin down three cases. "Previous" must return the id just below the current key. It must return 0 at the first record. "Last" must return the id with the highest column value.